Some test method names in this suite start with prefixes such as J6_ and J7_ and others do not. These prefixes carry no meaning to the reader and clutter test runner output. The test names should describe the behaviour alone and follow one plain, consistent style.

Three test methods in this class carry prefixes that look like internal step labels. They are J6_ARowAddsToTheBasketOnlyWithStockCountsAndSavesAFavourite, J6_RowsWithoutARunningDiscountKeepNoTimerAlive and J7_DetailShowsTheProductItsImagesAddsToTheBasketAndZooms. The rest of each name already says what is checked, so the prefix adds nothing. It also makes the names inconsistent with any tests written without one. I am dropping the prefix and keeping the descriptive part word for word. A fuller rewording would make the change harder to review and would risk shifting what the name promises. The method bodies stay as they are.

These are xUnit [Fact] methods, so the name only affects how they are reported. Nothing calls them directly. It is still worth searching for the old names in CI filters, run scripts or documentation, where a filter could quietly stop matching. Other test files with the same J-style prefixes probably need the same rename. No new test is needed. The suite should still find and run the same number of tests under the shorter names.